The saved-places loading code has needless clutter: it calls ToString on text that is already a string, and it stores values in throwaway variables only to cast or return them on the next line. I want it tidied so it is easier to read, without changing behaviour.

Right now the places loader takes the stored XML, which is already a string, and still calls ToString on it before wrapping it in a StringReader. It then deserializes into a temporary object o and casts that to List<MyPlace> one statement later. LoadFromSettings fetches the setting into oXml only to return it. None of this does anything. I'll pass xml straight to StringReader, cast the Deserialize result inline, and return GetStringSetting directly. The XmlTextReader setup, including DtdProcessing.Prohibit, stays as it is. The same cast-inline cleanup fits the custom filter loader, so both deserializers read alike.

One subtle point: if xml is null, xml.ToString() throws NullReferenceException, while StringReader(null) throws ArgumentNullException. Both are raised inside the try, but I still need to check that the catch handles either type the same way. A test should round-trip a saved list of places, including the current-location entry, and should also cover a null or empty setting.